The network settings page no longer builds against the current DRAVEVIO.DTM500.Library. The enums it uses for view results, general codes, trace and dialog severities, data type ids, item types and parameter icons now use one shared set of member names. The page still uses its own older names (OK, Disabled, Fatal, Information, DT_BOOL_VAR and similar). The sibling pages in CYSAVIK are being moved to the same names. This page should compile against the library again and keep reporting the same outcomes: success, failure, critical traces and private item registration.

Today this page uses a private vocabulary for every library enum it touches. IView.Destroy, Hide and Show return ViewResult.OK. The notification handler returns ViewResult.Disabled when lStateInfo is 0, when objSvItems is null, or when GetItemByHandle finds nothing, and also from its NullReferenceException handler. The item-creation method starts from Disabled and moves to OK only when all three private registrations succeed. Traces go out with Severity.Fatal, dialogs with SeverityLevel.Fatal or SeverityLevel.Information. Init compares the result of fncStartFormbyRef with GeneralCodes.OK. The other CYSAVIK pages each had their own variants for the same ideas (SV_OK, vrOK, SV_FAILED, vrError, ERR_FATAL, DATA_FAILURE), and they are all being moved to one set of names.

The cause is the library's naming, not the page's logic. The target names are visible in the sibling pages. Success is ViewResult.S_OK and failure is E_FAIL, and GeneralCodes uses S_OK as well. Severity and SeverityLevel use Critical for the fatal cases and Informational for the notice level. I map each old member to its counterpart by meaning and leave every branch and condition as it is. The early returns in the notification handler still fire under the same three conditions. The item-creation method still tries all three registrations, so each failure gets its own trace entry. Destroy still reports success whatever Cleanup caught.

I could add aliases or a local translation layer so the old names keep compiling. I don't want to, because the sibling pages go straight to the library names, and a shim here would keep one page different from the rest. A plain rename keeps the whole assembly on a single vocabulary, so a later reader sees the same S_OK and E_FAIL everywhere.

A few mappings are more than renames and need care. The private items &&private&&CurrentSource, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm were registered as DT_ENUM_VAR and DT_BOOL_VAR with DTGSVItemType.SINGLE. They become DataTypeId_UInt, DataTypeId_Boolean and DTGSVItemType.OBJECT. I should confirm in the library that UInt is the right home for what used to be an enum-typed current source, and that OBJECT is the intended kind for a private single-value item. The NotifyChange side reads these values back, so a type mismatch would surface there. The txtNetworkID icon changes from ParameterIcon.key to None, which matches what the sibling pages do for their icons. ShowIcon stays true, so the control probably draws an empty icon slot. CloseOnError moves from Information to Informational for the diagnosis dialog, while its traces become Critical.

Nothing outside the enum references should move. The string literal "CYSAVIK.NetworkSettings" passed to fncStartFormbyRef stays, along with the private item names and the culture handling. Some comments still describe results as "Disabled" or "OK"; they read fine but probably deserve a follow-up pass. Any other file in the project that compares against this page's return values with the old names would break too, so I'll search for remaining uses of the retired members.

For tests, I want the project to build cleanly against the library first. After that, Destroy, Hide and Show should return S_OK. The notification handler should return E_FAIL for state 0, for a null objSvItems and for an unknown handle. The item-creation method should return E_FAIL when any of the three registrations returns null, and S_OK when all succeed. Init should return false when fncStartFormbyRef reports anything other than S_OK.